Running a query on this side-menu page with the start or end date picker left empty throws an error instead of searching. An empty date picker should not break the query. It should probably just leave that end of the date range open, as the electronic price tag query page should too.

The search handler fills _qrApp from the form, sets currentPage to 1, and reads dateTimePickerStart.SelectedDateTime.Value and dateTimePickerEnd.SelectedDateTime.Value. SelectedDateTime is nullable, so when the user clears a picker, calling .Value throws before any request is built. I could fall back to a default date such as today, but that would quietly narrow the search. Passing the nullable value straight through keeps "no date chosen" visible to whatever builds the request.

For this to compile, sdate and edate on the query object probably need to become nullable DateTime. I still need to check that change, and how a null date gets serialized or sent, so an empty bound is either left out or understood by the server. The ElectronicPriceTags view has the same two assignments and needs the same fix. A test should run a query with one picker empty and with both empty, and confirm no exception is raised and the missing bound is passed as null.